When the tool runs in remote mode, the retry loop that enters the modem's configuration mode ignores whether the attempt succeeded. A failure goes unnoticed, and the loop's up-to-three retries never run as intended. Remote mode should detect failures and retry the same way local mode does.

In both retry loops, the local branch assigns the result of CMD.ConfigurationMode to StatusCodeF. The remote branch calls CMD.ConfigurationModeRemote(false, ref ModemModel) and drops its return value. The loop then tests StatusCodeF != 0 to decide between retrying and breaking out. In remote mode it is testing a stale value, probably whatever was set before the loop. That means the loop can break out after a failed remote attempt, or keep retrying after one that succeeded, and any code after the loop sees the wrong status.

The fix is to assign the remote call's return value to StatusCodeF in both places, so both branches feed the same check. This relies on ConfigurationModeRemote returning a status code with the same meaning, where zero is success. That still needs a look. A test should stub the remote call to fail twice and then succeed, and check that the loop retries and stops with StatusCodeF equal to zero.